In the EKG component, two fields called ekgTimerLegacy and pulseTimerLegacy are misleading. They are not leftover legacy timers. They are the active spawn intervals, and ActivateEKGRythmLine and the update loop depend on them. Anyone reading the code takes them for dead state, or mixes them up with the real running timers ekgTimer and pulseTimer. Give them names that say what they hold, and keep the behaviour exactly as it is.

Right now ekgTimer counts up by Time.deltaTime while no pulse is being followed. When it passes ekgTimerLegacy, it resets to zero and a pulse prefab is instantiated and added to EKG.pulses. ekgTimerLegacy starts at 0.8 and is set to 1.0 in ActivateEKGRythmLine. So it is a threshold, not a timer, and it is not legacy. pulseTimerLegacy, set to 1.0, sits beside pulseTimer, which starts at -2.2, and is probably the matching period for pulseTimer in the same way. Both names read as though the fields were unused, which invites someone to delete them or confuse them with the counters.

I'll rename them to ekgInterval and pulseInterval. That pairs each interval with its running timer and makes the comparison read naturally. A full rename is better than adding a comment, because the names themselves are the problem. Both fields are private, so the only references should be in this class. I'll update the inline comment about spawning, and check that no serialized data or other code refers to the old names. Initial values and comparisons stay the same. A test should confirm that pulses still spawn every 1.0 s after activation.